The feed list JSON is built from a template, and the free-text description in case 4 is escaped by a hand-written helper that handles only quotes, backslashes and control characters. We want that text escaped by a standard JSON library, so that any input the user types ends up as a valid JSON string in the feed list.

Today GetFeedList fills in its template with string Replace calls, because String.Format would clash with the JSON braces. For case 4 it sets the label to "24" and wraps InputFiledValue in quotes after running it through a private EscapeJson method. That method handles quote, backslash, \n, \r and \t, writes other characters below space as \u escapes, and turns null into an empty string. It works, but it is our own code to maintain, and a library serializer is the more dependable choice. I plan to use Newtonsoft's JsonConvert.ToString, which returns the value already quoted and escaped. That lets me drop both the manual quote wrapping and EscapeJson.

One edge case is null. JsonConvert.ToString(null) probably produces null instead of an empty quoted string, so I coalesce to string.Empty to keep today's output of an empty string. The project probably needs a check that the Newtonsoft.Json reference is available here. A test should cover quotes, backslashes, newlines, control characters and null in InputFiledValue, and confirm that the resulting feed list parses as JSON.